When StartScanning fails before the scan begins, for example because a file-type category list was never filled in, the error is only logged. Callers waiting for the completion notification then wait forever. They should get completion right away so they can move on.

Right now StartScanning turns each category list into a string array with ToArray. The comment says every list must first be filled through AddFileTypeToFilter, and a list that was not is still null. Calling ToArray on it throws. The catch block only writes the exception with DBG.VERBOSE, so the scan never starts and nothing tells listeners. Anyone waiting on mCmdAllFileTypes_Completed is left hanging.

I'll call mCmdAllFileTypes_Completed(this, EventArgs.Empty) from the catch block, so a failed start looks like an empty, finished scan. I'm not adding a separate failure event, since existing callers already handle completion. I'll update the comment to say completion is reported at once. The try block also covers the rest of the setup, so any exception there takes the same path. That could mean completion fires twice if the scan itself gets far enough to fire it before the throw, which still needs a look. A test should leave one extension list unset, call StartScanning, and check that completion is reported once without a scan.